Gujie test files with version code 103 are misread. Their 4931-byte records hold 22 readings per step, but the model is sized for the default layout. Readings land in the wrong step and slot, and reading the last record runs past the end of the file. Each reading should land in its own step and slot, and the final record should read cleanly.

The `Gujie_Txt_Tuyang` constructor resizes arrays only for version 234567. Any other version, including the 0 that the 103 reader passes today, keeps the default layout, where `Shijian` has 31 slots. A 103 record stores `Shijian` as 4-byte ints starting at offset 4843. Twenty-two of them end exactly at the 4931-byte record boundary, so the default 31 run past it. On the file's last record that means reading beyond the buffer. `T90Bianxingliangs` needs the same treatment: a 22 by 22 table, with each step taking 22 seven-byte readings, which is 154 bytes. The readers currently stride by 224 for both 103 and 123456. For 123456, 31 readings give a 217-byte step.

I could resize the arrays inside the reader after constructing the model. Instead I am adding a 103 case to the constructor, next to 234567, so the layout stays in one place. The 103 reader then constructs with 103. Both readers change their strides to 154 and 217, and the comments with worked offsets change with them.

A test should build two-record buffers and read the last record. It should check that `T90Bianxingliangs[2, 3]` comes from the expected bytes, and that `Shijian[21]` for 103 and `Shijian[30]` for 123456 are read correctly. It should also cover type 2's transposed indexing.